When checking for new firmware, the "Checking for firmware" progress dialog only appears after the check and download have already finished. The UI blocks with no feedback in the meantime, and Cancel cannot interrupt anything. The dialog should be visible while the check runs, and cancelling it should abort the update.

Right now CheckAndDownload runs synchronously on the UI thread before ProgressDialog.ExecuteTaskAndShowProgress is called. So the whole network check happens while the window is frozen, and the dialog only flashes up afterward, with its worker having nothing meaningful left to wait for. Cancelling in that dialog is effectively pointless because downloadResult is already set.

I'll start CheckAndDownload on a background task via Task.Factory.StartNew before showing the dialog, then read checkTask.Result only once the dialog returns. If the dialog result is Cancel I set downloadResult to null and skip Result entirely, so a cancelled dialog doesn't block on a slow download. The existing abort check then handles both cases. I should probably confirm that the worker passed to the dialog actually waits for the task. Otherwise Result may still block after the dialog closes. I also need to check that CheckAndDownload doesn't touch UI controls, since it now runs off the UI thread. Exceptions will surface wrapped in an AggregateException from Result.